Opening the shop from the top bar's money-plus button lands on the skills tab instead of the tab that was asked for. This happens because the shop resets itself to skills a frame after it opens. Tests also have to wait a frame after opening the shop before they can use it. The shop should show the requested tab immediately and stay on it.

Today UI_ShopScreen calls OnSkillsBtnClick from Start. Start runs on the frame after the screen is first activated. So when a caller such as the top bar activates the shop and picks a tab in the same frame, the deferred Start fires afterwards and switches back to skills. That is why the existing shop test expects SkillsBackground after TopBar.MoneyPlus. It also explains why every test clicks Menu.Shop and then calls Frames(1) before touching shop rows or tabs. I move the default-tab call into Awake, which runs at first activation and before the caller picks its tab. I add a comment explaining why Start would be wrong. I don't keep Start and add a flag, because Awake gives the right order directly.

Once that is done, the Frames(1) waits after Click("Menu.Shop") are unnecessary. I drop them in these web tests and in the rules and shop tests, so each test acts on the shop in the same frame it opens. This is the real check that the defaulting runs early enough. The money-plus test should now assert that the Shop screen is shown and that the game is not paused.